Deserialization code across the beam and slab readers still wraps every single-byte read in a redundant byte cast before assigning it to a byte field or enum. This clutters the Read methods and hides the real types. The readers should read cleanly without the noise.

In this Read method, InnerCount, ExtraFlag and, for version 4 and later, SingleLegCount are each filled from sf.ReadByte() through an explicit (byte) cast. The same pattern appears in many other readers: Tier, quantity, Grade, shapeCode, hookFlags, the enum reads such as BeamGangJinType and BanGanJinDuan, and others. The casts only do anything if ReadByte returns a wider type. I expect that the reader's ReadByte already returns a byte, so each cast is a no-op. I will drop the casts rather than add helper wrappers, because plain assignment is the clearest form.

The compiler checks this for me. If ReadByte did return int, the assignments to byte fields would stop compiling, so a clean build confirms the premise. For the enum reads, casting straight from a byte instead of through an extra byte gives the same value. Untouched sites such as "int version = a.ReadByte()" or "var c = f.ReadByte()" still work either way. I will sweep every file for the pattern so none is left behind. A round-trip test should check that files written at versions below 4 and at version 4 or later read back the same InnerCount, ExtraFlag and SingleLegCount values, including a value of 255.